The constraint server classes do not compile: several abstract members are marked `override` even though nothing in the base type declares them for overriding. The project needs to build again, with the same contract for subclasses and callers.

This abstract UV constraint class declares `getReferenceFigures`, `getStatus`, `getType`, `isApplied` and both `matches` overloads as `abstract override`. C# only accepts `override` when a base class has a matching virtual or abstract member. These look like interface members instead, so the compiler probably reports that there is no suitable method to override. The same pattern shows up in the XYZ counterpart and in several neighbouring classes.

The smallest fix is to make them plain `abstract` members. An abstract member still satisfies an interface implicitly, and concrete subclasses keep overriding it as before. I am not using explicit interface implementation, because it would hide these methods from callers that hold the class type. I still need to check whether any of these members really is declared virtual or abstract on a base class. If one is, dropping `override` would hide it rather than override it; the compiler would only warn about that for a virtual member, and would reject it for an abstract one. The check is that the project builds cleanly, and that a call made through the interface still reaches the concrete subclass's implementation.